In the MGV6 importer, a line that fails field validation still blocks a later corrected line of the same data type. Corrected data should import normally instead of being treated as a duplicate. Separately, the exported configuration line has an empty field 22 where a five-character blank slot belongs, which misaligns the fields that follow.

When erroCampoCO_1 is set, the routine returns early. By that point tipoDado is probably already recorded in FLinhasComTipoDeDados[token], so the rejected line still looks like it was accepted. Any later line of the same type for that token then seems to repeat it and gets refused. The fix is to take tipoDado back out of that token's set before returning. This only applies when tipoDado does not convert to 0, since type-0 rows are probably never stored. I prefer this to moving the registration after validation because it keeps the existing flow intact, and it matches the MGV7 importer, which does the same thing.

In the configuration writer, campo22 is string.Empty. That drops five characters from a fixed-width record and shifts campo23 onward, so I'll pad it to five spaces, as MGV7 does with reservado2. Tests should cover two things. First, a bad line followed by a corrected line of the same type and token should import the corrected one. Second, the generated configuration line should have five spaces at field 22, with every later field at its expected offset.